When an order is updated, the subcontracts of each item's source object get copied onto the item, and the item's base price is filled from them. Nothing checks that this happens only once when the order is saved repeatedly. Repeated saves must not duplicate the subcontract link or distort the price.

The subcontract breakdown probably works like this. For each entry of a 214 record, it looks up the subcontract subjects of the source object named in pohyb_polozka, through the query on os.cislo_objektu. It links them to the entry as a 22454 relation and carries the subcontract's cena_zaklad into the entry. The existing tests cover the price value. They do not cover running Update more than once on the same instance. That is the common case in practice, and a missing "already linked" check would quietly add a second relation or double the price.

I'll pin this with a test rather than change the code. I set up one subcontract record, 22242/81, priced at 10 × 3 = 30. I add an order 214/5 with entry 11 pointing at source object 77, and a row query that returns subject 81. Then I call Update twice on one instance. The test asserts exactly one relation 22454 for record 5 and entry 11, and asserts that the entry's cena_zaklad ends at 30, not 60 or 0. If the test fails, the fix belongs in the breakdown routine's duplicate handling.